The file browser page builds its links and folder paths by stripping the site root from each physical path. When the site is not at the expected root, the prefix is not removed, so the generated links and folder paths come out wrong. The links should open the right files wherever the application's root sits.

Right now each entry in Carpetas and Archivos is turned into a web path. The code removes Server.MapPath("/") from the physical path with Strings.Replace, then maps "C:\controlvolumetrico\" to "garretec/archivos/". The link is only correct if the physical path really starts with whatever MapPath("/") returns. In a deployment where the garretec folder is not the site root, or where MapPath("/") ends in a different separator, nothing gets stripped and the href still holds the full disk path. Instead of relying on the site root, I base the prefix on where garretec actually lives. I take Directory.GetParent(Server.MapPath("/garretec")).FullName and add "/", so stripping it leaves a path that begins with "garretec".

The same expression is needed in both loops, for d2 and for c. One edge case: FullName has no trailing separator, and I append a forward slash. On Windows the physical paths use backslashes, so the prefix may not match there. That separator behaviour needs a look. A test should check that a file under the parent directory turns into a link starting with "/garretec/", and that paths under C:\controlvolumetrico still map to the archivos folder.